The 720-pixel readable column width is repeated as a bare literal across list cards, the selection bar, the search box and dashboard cards. It should be defined once, so the width stays consistent and can be changed in a single place. Some awkward local names should also read clearly.

In this file, two list cards each set MaxWidth = 720 inline: the card built through Ui.Card and the bordered column card. The same number appears in SelectionBar, SearchScreen's field and several DashboardScreen cards. Nothing ties these together, so a future width tweak could easily miss one and leave the layout misaligned. I'll name the value once as Metrics.ReadableListWidth in the theme metrics and point every site at it. SearchScreen needs the Ralviria.App.Theme using for this. Whether this file already imports that namespace still needs a look. Keeping the value at 720 means nothing shifts visually.

While I'm here, I'll rename the deconstructed pair from label2/run2 to secondaryLabel/secondaryRun so the LinkButton call reads clearly. The sibling files get similar renames: card_ becomes nudgeCard, age_ becomes meta, heading_ becomes headingText, and struck becomes matched. There is no behavior change. A layout or snapshot test should confirm these cards still cap at the same width.